The rule tests should pin down only what the app actually promises, and today they do not. They insist on exact behaviour at the table's last day and on an exact round trip when the main plate is turned back. They also never check a diagonal drag of the cover plate, so holding both axes at once goes untested. The tests should match the real rules.

The table test starts at 2018-01-01 09:00 and checks that before the first day the bodies and the down buttons hide while up_min stays shown. It then steps to 2029-01-01 08:59, clicks up_min and expects the bodies to hide again while the buttons flip the other way. The end of the table is not settled in the same way: the job tests are also dropping their claim that clicking up_year at the last year throws. So I keep the first-day half, rename the test to say exactly that, and drop the end half rather than guess at it. The rotation test checks that turning plate_main by 5 moves the shown time 20 minutes forward, keeping the date. The reverse turn by -5 is expected to land back on the start within a second. That is a stronger claim than the rule, and it may not hold once the forward turn has had to keep the date, so I drop it.

The drag test covers each axis on its own, but never a single drag that pushes past both limits. I add a drag of 9 9 on plate_cover and assert the exact position it is held at, (limitX + 2, 3.5, 0). This checks that clamping on one axis does not let the other run free.